The test methods in BulletTests carry prefixes such as J06_, J07_, J08_, J09_ and J29_. These codes mean nothing to anyone reading the test runner output or the source. They make the names longer and harder to scan, and they tie each test to a numbering scheme that may not last. The test names should describe only the behaviour they check, so that a failing test explains itself. This is a rename only: each test should keep exactly what it asserts and how it sets up its scenario.

Right now every [Fact] in BulletTests starts with a code like J06_ or J07_, followed by a readable description. Examples are J06_Holding_J_fires_from_ShootPos_by_facing and J09_Immune_bodies_and_bodies_without_Health_take_nothing. The descriptive part already says what the test covers: firing by facing, cooldown clamping, flight modes, force and gravity, repeats and splits, damage, immunity, impact effects, and fire-bullet speed clamping. The prefix adds no information for someone reading a failure report. It also groups tests by an opaque code instead of by behaviour.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. For example, J07_Straight_flight_for_the_summed_time_then_removed becomes Straight_flight_for_the_summed_time_then_removed. I am not rewording the descriptions, because they already read well and changing them would make the rename harder to review. I could also fold the codes into trait attributes instead of removing them. But nothing here suggests anyone filters on them, so keeping them in any form seems unnecessary. Only the method identifiers change. The bodies, the Load calls, the Scenes setup and the assertions stay exactly as they are.

I need to check that no two names collide once the prefixes are gone. The stripped names in this class all look distinct. For example, two of the J09 tests become Hits_deal_the_summed_damage_by_trigger_and_collision and Immune_bodies_and_bodies_without_Health_take_nothing. Tests in this class that already lack a prefix need no change. I should also confirm that no method further down the file still carries a J-code. The test runner finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Other test classes in the project probably use the same prefix convention. Those files would get the same treatment so naming stays consistent across the suite. Something outside the test classes might refer to these names, such as a CI filter, a documentation list or a script matching on "J0". That is worth a search, because a filter built on the old prefixes would silently match nothing.

No new test is needed, since the rename changes no behaviour. The check is that the suite finds the same number of tests as before and they all pass unchanged.